When the Night environment theme is active and a rock is placed outside the cave stretches, the rig's first four lights snap back to the saved intensities instead of staying at night levels. This makes the scene suddenly brighten mid-ride. Outside the caves under Night, those four lights should hold at 0.2. Other themes should still restore the saved values, and the fifth light should be unaffected.

In the rock-placement branch, when CurrentCoasterPart.index falls inside the cave index ranges, the rig lights are stepped by 0.02 per rock. Otherwise the else branch writes lIntensity0 through lIntensity4 back into LightGroups[0].Lights[0..4] unconditionally. Those saved intensities are probably captured from a daytime-style setup, so under Night the else branch overrides whatever dim lighting Night established. The cause is that the restore ignores gameEnvironmentTheme. I'll make the first four assignments conditional: 0.2f when gameEnvironmentTheme is EnvironmentTheme.Night, the saved value otherwise. Lights[4] keeps lIntensity4 as before. I'm not changing what the saved variables hold, because other code may read them and other themes still depend on them. I'll also extend the region comment so it mentions the Night exception.

A test should pin this down through the full, non-trial game, which rides Night. It should start a run and set Part.index to a bit before the first entry in lstSteadySnowBall, which lies outside the caves. Then it should wait until steadySnowBall is active and assert that Lights[0].Intensity equals 0.2f.